The horizontal scrolling control in the DraveRix Android app can crash. This happens when a finger is lifted after a drag while no animation is attached, or when an animation pause is reported while the duration is zero. A drag release or pause in those states should be handled quietly without crashing.

In the touch handler, the Up case treats the gesture as a drag when modeDown equals ACTION_DOWN and modeMove equals ACTION_MOVE. The comment says those flags are never cleared, so the check stays true for later releases as well. Inside, it calls DetectScrollX and then mvAnimation.setAnimationPauseListener(this). If mvAnimation has not been set yet, or has been released, that call dereferences null. I'll add mvAnimation != null to the same condition so the whole drag-release branch is skipped. I won't guard only the listener call, because DetectScrollX probably assumes there is an animation to act on. I'm not fixing the flags that never clear here.

In afterAnimationPause, when mvElapsed is greater than mvDURATION_TIME, mvElapsed is reduced modulo mvDURATION_TIME. If the duration is zero, any positive elapsed value reaches that modulo and divides by zero. Requiring mvDURATION_TIME > 0 keeps the wrap for valid durations and leaves mvElapsed as the raw pause time otherwise. Tests should cover a drag release with a null mvAnimation, and a pause with zero duration. Neither should throw, and the second should leave mvElapsed equal to the elapsed time that was passed in.